The collection of update container files has an equality contract that ignores item order, but its hash code still depends on order. Two equal collections can therefore hash differently, which breaks dictionary and set lookups. Adding a file that isn't an update container file should also be refused instead of inserting null.

Equals tests membership item by item, and the comment there even admits that order is ignored in equality but not in GetHashCode. That breaks the rule that equal objects must produce equal hash codes. The current GetHashCode multiplies the running value by nHASHING_MULTIPLIER and then XORs in each item's hash. That chains positions, so the same files in another order produce a different value. I'll replace it with a commutative step: add each item's hash times the multiplier to the running value, wrapped in unchecked so overflow wraps instead of throwing in a checked build. Plain XOR would also be order-independent, but pairs of duplicate items would cancel out. Summing keeps them.

Separately, Add calls base.Add(_file as UpdateContainerFile) whenever Contains is false. For a file of another type, that inserts null. I'll require _file to be an UpdateContainerFile first, so fAdded stays false for such files. I'll also fix the comment. Tests should check that two collections with the same files in different order compare equal and hash equally, and that adding a non-container file leaves the collection unchanged.